A freshly created RuntimeInfo currently reports NumMksConnections as -1 until something fills it in. Callers that read the count get a negative number of console connections, which is not a real count. A new instance should report zero connections by default.

RuntimeInfo.NewInstance creates the object through DataObject.New, and the backing field mNumMksConnections is a plain non-nullable Int32 with a -1 initializer. The doc comment on the field says -1 means "not filled in", as distinct from a real zero. That sentinel leaks to callers: anyone reading the count on an untouched instance sees -1, and code that sums or compares connection counts can be thrown off by it. Unlike the neighbouring optional fields, which are Nullable and start as null, this one has no null state, so -1 was doing that job.

I'm setting the default to 0 instead of making the field Nullable<Int32>. Changing the type would alter the public property's shape and every caller. Zero is the natural count of connections on a new object. The price is that "unset" and "really zero" can no longer be told apart. Code elsewhere that tests for -1 probably needs a look. The sentinel comment on the field goes away, and the comment in NewInstance should now say 0. A test should build an instance through NewInstance and assert that NumMksConnections is 0 and the optional fields are null.